Subscribed Themen from the server sometimes never show up in the list of my topics. This happens when a Thema with the same id is already known locally but was neither downloaded nor subscribed. Such a Thema should still appear once in the list, without showing twice.

Right now the loop over the first 20 entries of DownloadSubscribedThemen skips any server Thema whose obj_id is already in the local themen collection. It does not matter how that record got there. A Thema can sit in the local table only as a catalogue entry, neither IsDownloaded nor IsSubscribed. In that case the subscription is dropped and the Thema never reaches UnmarkedThemaList. The dedupe should only count entries the user actually has listed. So the Any check needs to match on id and also on IsDownloaded or IsSubscribed.

This ties into the subscribe download. UpdateFromWebserver upserts the rows, but IsSubscribed is not a web column, so it probably keeps the old flag. That is why each returned Thema is marked with SetThemaSubscribed. Otherwise, on the next pass, an entry we just added might not count as listed. A test should check that a locally known but unlisted Thema shows up exactly once after a subscription refresh. It should also check that a downloaded one is not duplicated.